If a folder is browsed and lists nothing, it appears in the path list but never reaches the history cache. If that folder is later deleted and opened again, it should be dropped from the list after a single message, as already happens for folders that are in the cache.

DeletePathFromHistory reads logLady.cache line by line. For each line it opens the temporary file ~logLady.cache in append mode and copies the line unless it matches the path. That file then overwrites the cache, and the combo box is reloaded from it. When the cache is empty, the loop never runs, so the temporary file is never created this time. The overwrite then probably fails, or it picks up a stale temp file left by an earlier deletion, whose old lines flow back into the list. I intend to create the temporary file empty with a new StreamWriter before the loop. That covers the empty case and clears any leftover, so I don't need a separate branch for an empty cache.

The combo box can already hold a path the cache lacks. So when a path is written to history, I also add it to cboPath only if cboPath does not already contain it, to keep duplicates out. The existing test already covers removing a cached path. I'm extending it: empty the cache, put the missing path in the combo box only, open it, and check that exactly one message box appears and the combo box ends up empty.